On Mono 6.8 the search pages, which call Server.Transfer inside a Try/Catch, output two complete documents: the target page and then the original page again. MS AJAX loads twice and throws Sys.ArgumentTypeException. After a transfer, only the target page should render.

MonoForm derives from HtmlForm and currently only overrides RenderChildren, where it uses reflection on the ClientScriptManager lists. It does nothing about the rest of the page lifecycle. On .NET, Server.Transfer ends the request with a ThreadAbortException, and the runtime raises it again when a Catch block finishes. Mono 6.8 apparently does not always do that. So when a search page wraps the transfer in a Try/Catch, execution goes on, and the original page renders after the page it handed control to.

Fixing every search page's Catch would mean hunting down each one, and new pages could repeat the mistake. Every page has a MonoForm, so a single check in its OnPreRender covers all of them. The check looks at whether the current thread's ThreadState has AbortRequested set, and if so it calls Page.Response.End() before base rendering goes ahead. On a normal request the flag is clear and nothing changes. Response.End probably raises its own abort, and this is the step where it should stop the request. A test should do a Server.Transfer inside a Catch on Mono and check that the response holds a single document with MS AJAX loaded only once.